The dispose paths in CADImport free native class handles by passing bare integers (30, 4, 5) as the class kind to CSFreeXClsPtr. Nobody can tell which kind each number means. The calls should state their intent by name, so the kinds are easy to review and hard to mix up, while behaviour stays exactly the same.

In CADImport, each of the three release blocks checks that clsHandle is non-zero and that freeCls is set. It then calls Module1.CSFreeXClsPtr with the handle and a literal: 30, 4 or 5. Those literals tell the native side what kind of class the pointer refers to. If someone passes the wrong one, the free probably goes wrong without any warning. Nothing in the code ties the number to the kind, so a reader has to guess. I'll use City.Data.SpaceType.SFeatureCls, ObjectCls and AnnotationCls and cast them to int. That matches how other files are moving from literals like the symbol-type arguments to named enum values.

Before I swap anything, I need to confirm that the enum members really equal 30, 4 and 5. Otherwise this quiet clean-up becomes a change in behaviour. The guard conditions stay exactly as they are. A test, or at least a compile-time check, should pin each SpaceType member to its old integer. It should also confirm that disposing each import kind still frees the handle once, and only when freeCls is true.